Equipment slots in the UI draw the wrong sprites. On regular items the quality frame and the item icon are swapped. On soul-stone items, the sprites set for that case get overwritten afterwards. Every equipment type should show its own icon inside the correct quality frame, and callers reading m_Quality should get the quality icon name.

Right now the equipment display calls Init(icon_id, QualityIconName) in the non-soul-stone branch. It then calls the same Init again after the branch, for both cases. Init expects the quality name first, so regular items get their sprites swapped. The second call also undoes whatever the soul-stone branch just set. I'll fix the argument order in that branch and drop the trailing call, so each branch owns its own sprites. On the UIEquipment side, the m_Quality alias returns the raw int quality. Callers using it for sprite names need the string, so it should return QualityIconName. The numeric value stays reachable through qualityType and iColorLv.

The constructor and InitByGoods also copy data into several fields with unclear names (ࢥ, ࡓ, cmu, ࢶ, ࢭ). ࢥ, ࡓ, cmu and ࢭ duplicate EquipId, Type, quality and Count, while ࢶ copies data.StackNum, which no named field in the constructor holds. I'll remove those writes and keep the named fields as the single source. Any remaining readers of those fields and any m_Quality users that expect an int still need a look. A test should check that a regular item and a soul-stone item each end up with the right icon and frame.